Several operations of the Effect class have no test coverage. Perspective straightening from four picked corners, hiding and checking text in a secret image, direct pixel reads and writes, noise removal, outlining, emboss and oil paint are all untested. So are the shared behaviours: how a bad parameter or an unsupported pixel format is reported, and whether progress events fire and can cancel. A regression in any of these would go unnoticed. I want tests that pin down what each operation visibly does to small synthetic images and how errors and cancellation leave the object.

The test class already has a working pattern. Make builds a bitmap from a per-pixel colour function, and Halves gives an image with a Dark left half and a Warm right half. Run applies an effect and returns the Effect, Px reads a pixel, and Same compares colours loosely. The existing tests end with a line-length check. Many Effect methods have no test, so I will use the same helpers to add assertions on a few chosen pixels rather than compare against stored reference images. Reference images would be brittle and hard to read.

For each filter I want a synthetic input where the expected output can be reasoned about by hand. For RemoveNoise, a single 130 speck on a 100 field is replaced at level 90 with the first window size, and left alone at level 80 with the second. A white 3x3 blot on black should survive the small median and vanish under the larger one, which shows what the first argument means. For Outline, I build an image that changes only in red. It gives a black line at x=8 on plane 1 and none on plane 3, and mode 1 keeps the original colour away from the edge. For Emboss, the light direction sets which side of the Halves edge is bright or dark. Flat areas stay at 128, and the blur argument spreads the effect to x=12. OilPaint should keep the Halves edge sharp and paint over a lone white pixel. Affine with four slightly skewed corners should give an upright image larger than 20x20 with the halves on the correct sides.

The secret image test embeds "AB" into a plain grey image and checks that CheckSecretImage accepts it. I bound the number of marked pixels to a range rather than an exact count, because the count depends on font rendering. That probably varies between machines.

Pixel access needs the most edge cases. Calling GetBitmapPixel before StartBitmapAccess must fail with Error.SequenceError. A pixel set in a 32bpp ARGB source must appear in the source bitmap after EndBitmapAccess, alpha included. An 8bpp image produced by ConvertColor must take the value as a palette index, so the pixel must equal Palette.Entries[3]. I am relying on ConvertColor(8, false, false, 0) giving an indexed image. If it does not, that needs a look.

The shared contract matters as much as the filters. After a successful SetGray, Canvas(9, 3) must fail with Error.InvalidValue and leave DestinationImage null. OilPaint(2, 3) fails the same way, and a valid Canvas(1, 3) resets ErrorStatus to Success. This pins down that the error state does not carry over between calls. Deskew on a non-1bpp image must fail with Error.NotSupported and no result.

For progress, a recording handler should see 0 first and 100 last. A handler that sets Cancel must make SetGray return false with Error.Cancelled and a null destination. SetBrightness is probably implemented through a different path, judging by how it is grouped, so I also check that it honours cancellation. The test class needs List and ProgressEventHandler to be reachable, so the using directives need a look. These tests only describe behaviour. If one fails, I will look at the effect itself rather than loosen the thresholds.